The duplicate-name test for a part marker only checks that calling IsExistNameInAssemblyBody with an existing name ("M1") throws a TypeInitializationException, because a message box cannot be shown in the test environment. The test should instead exercise the real path: the duplicate is detected, reported to the user once, and the method returns true.

Right now the test asserts that checking "M1" throws TypeInitializationException. That pins down an accident of the environment rather than behaviour: the refusal path tries to show a message box, something it depends on fails to initialize, and the exception escapes. It tells us nothing about the return value, and it breaks as soon as a display is available. I want the assertion to be that the call returns true and that exactly one dialog appears.

The check runs synchronously on the test thread, so I start a System.Windows.Forms Timer with a 100 ms interval before calling it. The modal box pumps messages, so the Tick fires inside it. On each tick I snapshot Application.OpenForms into an array, because closing a form changes that collection, record each form in a HashSet, and close it the way a user would. The set means repeated ticks never count the same form twice, so Assert.Single on it confirms one distinct prompt. A message box may not show up in OpenForms at all, so I need to confirm that it does. Disposing the timer stops it. I add the System.Windows.Forms using, and "M2" still returns false.